The console driver for the game can only play levels and use the shop through its fixed game commands. It cannot reach the rest of the UI: settings toggles, input fields, dropdowns, buttons drawn with immediate-mode GUI, the replay browser, or the scene that loads a file from a URL. Someone scripting a session needs to see what is on screen, tap things and type into fields by name, switch to any registered scene, and load a URL and see what it logs. Command arguments also need to keep their spaces, so names and text that contain spaces get through whole.

Right now the main loop splits each input line into words and passes only the second word on as the argument. That is enough for "pack N" or "skin N", but anything with spaces gets cut off. Going forward, the whole remainder of the line has to become the argument: typing "type Name Some Text" has to carry the full text, and control names may themselves contain spaces. The existing commands only read a single token or nothing, so they should keep working the same way.

To drive arbitrary UI, I need a stable way to name controls. The plan is to list every enabled, interactable Selectable except Sliders and key it by GameObject name. Duplicate names get a suffix, "#2" for the second and so on, so that two buttons with the same name stay distinct. The screen command prints what can be tapped, meaning Buttons and Toggles with their on or off state, plus the buttons the immediate-mode GUI drew in the last frame. It also prints what can be typed into, meaning TMP input fields with their current text, Dropdowns with their current choice and all options, and the GUI's labelled fields. I lean on GUILayout's Buttons, Fields, Click and Type for the IMGUI part; that stub's API still needs a look to be sure it records what it drew last frame.

Tap works like a touch. A Toggle flips its value and fires onValueChanged. A Button first gets any IPointerDownHandler called, because some components react on pointer down, and then onClick is invoked. Doing this inside Scenes.Run keeps it on the same path the existing Click helpers use. Type has to split the argument into a name and a text without a separator, so I try every candidate name against the start of the argument and take the longest match. That way a field named "Name" doesn't steal input meant for "Name Long". A Dropdown picks the first option whose text starts with the given text, and if nothing matches I report failure instead of setting index -1.

Scene refuses unregistered names through CanStreamedLevelBeLoaded. It also refuses "Level" when no level is in play, because that scene needs one set up first and "play N" is the right way in. After loading it waits a frame so Start runs. A subtlety is that reloading the same scene leaves both the scene name and a null LevelFlow unchanged, so Watch wouldn't announce it. I'll also track the UI_Transition instance; a new canvas object means the scene was reloaded.

Read spawns a GameObject with ReadingFile, sets its url, and captures Console output into a StringWriter. It waits until something is logged, but stops after at most 150 frames, then restores stderr and prints the log indented. Both screen and read return instead of falling through to the shared one-frame step and report, since they only observe or have already advanced frames. The replay browser is an editor tool, so I set Application.isEditor true at boot. The help text gets the new commands.

Tests should pin down several things. Multi-word arguments have to pass through whole. Duplicate names need the "#2" suffix. Type should choose the longest matching name and reject a dropdown text that matches no option. Tapping a Toggle should flip it once. Reloading the current scene should print a fresh "==" header. Read should print "(nothing)" when the URL logs nothing within the wait. And scene should refuse "Level" outside play.